After importing contacts, the result message always reports the same fixed status, whatever happened. When contacts are actually imported, the user should see a message that says contacts were imported, with the count, so they can tell a real import apart from other outcomes.

ShowImportResult(int count) builds its status message from a Validation.State. In the branch I am changing, that state is read as a fixed value through EmbeddedBinaryReader.ReadInt32(379192). The method then fills a StateDetails with the count and passes both to Sentinel1003. Because that state never changes, every caller gets the same message, even when contacts were really imported. I add an optional bool imported parameter that defaults to false and, when true, pick Validation.State.ContactsImported instead. The default keeps every existing call site working unchanged, so I do not have to touch each caller or split the method in two.

The import path is probably in another file and has to pass true. I should also check that ContactsImported exists in Validation.State and that Sentinel1003 handles it. Other branches of the method are not affected. A test should check two things: with imported set to true, the status uses ContactsImported with the count in its details; and with the flag omitted, the state is still the stored value as before.